The Animation tab's timeline has no keyboard undo or redo: Ctrl+Z and Ctrl+Y do nothing, so a mistaken layer or frame edit can't be quickly reverted. Separately, resizing or minimizing the window so that the timeline or module view collapses to zero size can crash the tool. Both should just work.

The timeline key handler already routes Ctrl-modified keys such as the paste shortcut through ToolStripMenuItem_Click_Timeline, but nothing handles Z or Y. The grid view carries an m_UNDO object with UnDo and ReDo that take the layer list by ref, so I'll call those on x_GridView.Animation.List_LAYER directly from new Keys.Z and Keys.Y cases, guarded by e.Control. After swapping layers, any open tick editor may still point at stale data, so I close it with Tick_Edit_close and repaint. I'll probably need to check that the undo stack is actually recorded at each edit site; if it isn't, Ctrl+Z will silently do nothing.

For the resize crash: panel_TimeLine_Resize calls MakeBuffer and Paint unconditionally, and MODULE_VIEW_MakeBuffer creates a Bitmap of the control's size. A zero width or height (minimize, splitter collapse) makes Bitmap throw, and during construction the resize can fire before x_GridView exists. Returning early on null grid view or non-positive dimensions is enough. A test should minimize and restore the window without an exception, and Ctrl+Z followed by Ctrl+Y should restore an edited layer.